Two achievements unlock under the wrong conditions. The "200 hits within a minute" badge only unlocks once a minute or more has passed, which is the reverse of its intent. The high-miss badge (item 7) unlocks on any difficulty but should require a hard song. Both should follow their stated rules.

Achievement12 tracks a start time in m_fTime and then tests whether 200 or more hits have been reached with (Time.time - m_fTime) >= 60. That rewards being slow: a player who reaches 200 hits in 59 seconds gets nothing, and one who takes longer does. The comparison should be <= 60 so the streak must land inside the minute, with exactly 60 seconds still counting. The m_fTime != 0 guard stays, and so does the reset of m_fTime to 0 that sits just above. A miss probably clears the timer through that reset, so a new minute begins on the next hit.

For item 7 the check looks only at get.Success, iValue == 5 and a miss ratio of at least 0.3 against iAllSeg. Adding iHard == 2 ties it to the hard chart. I am not making a separate branch for it. Tests should cover several cases for Achievement12: 199 then 200 hits inside the minute, a call after the minute has passed, and a fresh start after a miss. For item 7 they should check that 30% misses on normal gives no unlock, that 20% on hard gives none, and that 30% on hard unlocks once.